The lose screen shows wrong numbers. A new best score comes out inflated because the multiplier is applied twice. The star count-up step ignores the intended duration cap, so large star totals jump in huge increments when they should tick up smoothly over about the allotted time.

In the new-best branch, `score` is already `(int)(gameController.score * multiplier)`. `bestScore` is then set to `score*multiplier`, which multiplies a second time. So the stored best is larger than the `score` written into `newBestScoreValue.text`. The fix is to assign `bestScore = score`. Dropping the multiplier from `score` instead would break the displayed value, so I'm not doing that. How `bestScore` gets persisted still needs a look, because earlier saves may already hold inflated values.

For the count-up, the guard checks whether `_lastSendedStars * minStartCountingStep` exceeds `maxStartCountingDuration`. When it does, `scoreDelta` becomes the ceiling of that whole duration, so the step size is measured in seconds rather than stars. Dividing by `maxStartCountingDuration` gives the step needed to finish in roughly that time. The comment's example should then read ceil(7 / 3) = 3. The else branch stays the same. A test should check that `bestScore` equals the multiplied score exactly once. It should also check that `scoreDelta` scales as total time divided by the cap.